The constructor of NZGSTReturnOptionsTableAdapter puts the base-constructor call on the same line as its signature. That line is long and does not match how the other table adapters in the upgrade utility are laid out. Reformat it so the code style is consistent, with no change in behaviour.

Today the NZGSTReturnOptionsTableAdapter constructor chains to the TableAdapterBase constructor on the same line as its own signature. It passes the column list "PeriodDate,Rff,ReportingPeriod,AccountingBasis,IncomeAccountRecordID,ExpenseAccountRecordID". The result is a very long line. It probably also breaks the layout convention that other files in this change follow, where the ": base(...)" initializer goes on its own indented line under the signature. The fix is purely about layout: I move the initializer to the next line and leave the string literal exactly as it is, character for character.

Other options would be splitting the column string or pulling it into a constant. I rejected both. They change more than is needed, and any slip in the comma-separated names would change which columns the adapter maps. Nothing is missing or broken in how it runs, so no new test is needed. The existing tests that build this adapter should still pass, because the base receives the same argument.